The CRC routine's loop counter is named as if it counted pages, when it actually walks byte offsets in 16-bit steps. This misleads anyone reading the checksum code. Separately, the DeviceInfo property summary mixes Russian and English. Both should read clearly.

The CRC loop steps through the data buffer two bytes at a time. Each pass folds the next big-endian word, built from data[index] and data[index + 1], into the low 16 bits of crc before the 16 shift steps. The counter is called page, but nothing here deals with pages; it is only a byte position. A reader could easily think the loop works on flash pages, which it does not. Renaming it to pos fixes that. The change is purely a name change, so the loop bounds, the step size and the arithmetic stay exactly the same. Existing CRC tests against known vectors should still pass without any edits.

The XML summary on DeviceInfo says "Информация about DeviceModel", a half-translated phrase. The neighbouring documentation is in Russian, so I am rewriting it fully in Russian as "Информация о модели подключённого устройства". This is a comment-only change and does not affect behaviour.